When an Office 365 event linked to a local appointment has been deleted remotely, syncing that appointment up fails. The check retries, then throws, and the appointment is skipped. A missing remote event should count as updatable, so the update path recreates it instead of silently dropping the change.

Right now the method that decides whether a remote event may be updated reads the event up to 5 times, waiting 3 seconds between failures. Every exception lands in the same generic catch. After the fifth failure it throws, and SyncUpdatedEventsAsync logs that and moves on. A deleted remote event gives a 404 ODataError on every try, so it costs about 12 seconds of waiting and the appointment is neither updated nor listed as ignored. That is the wrong answer for a 404: the update path is able to create the event anew.

I'll add a catch for ODataError with ResponseStatusCode 404, placed before the generic Exception catch, and have it return true straight away. A filtered catch is better than a status check inside the generic handler, because the retry and throw logic stays untouched. I'll also extend the comment. It still needs a look that the update path really does create the event when it is missing. A test should check that a 404 returns true with no retries, and that other errors still retry and then throw.